The report test that checks an out-of-range sale stays off the dashboard chart uses 9999 as that sale's amount. That number is too generic to look for in chart HTML. The check should look for a value that could only come from that sale.

The test seeds eight days of masters and three sales. The sales 2 and 3 days back give the expected total of 720 and quantity 7. A third sale, 8 days back, should fall outside the startup date range that index 2 selects. The test then asserts the generated chart does not contain "9999", that sale's amount. That string is weak evidence. It could plausibly appear in chart markup or script for unrelated reasons, and then the test fails when the report is correct. A distinctive fractional amount, 4321.5, is far less likely to occur by chance, and the assertion follows it.

I keep the date, the quantity of 50 and the other assertions as they are. I still need to check that AddSale's amount parameter keeps the fraction. If it rounds to an integer, "4321.5" could never appear and the check would pass for no reason. I should also probably confirm how the chart would format that value under the test's culture.